The XML readers for geomap calibration data and symbol blocks need to step from one tag to the next, but the streams unit only offers line and number reading. It has no way to read on to the next tag of interest. I want a call, `ReadNextTagInTextFile`, plus a counterpart for streams. Given a list of tag names, it should skip all other tags and report which listed tag it found, that tag's attributes and the text that follows it. It should also signal clearly when the input ends. Without this, the symbol and calibration loaders cannot parse their blocks.

The unit can already read lines and numbers from a stream, and it peeks by reading a byte and moving `Position` back by one. Nothing in it understands tags. The symbol repository's loader loops until the next tag found is no longer a symbol, and the calibration data is laid out as tags, so both need a tag scanner. The scanner returns the index into the caller's tag table, which lets callers cast it straight to their tag enum. Reaching the end returns `Tags.Length`, which is never a valid index.

Text files and streams both need the same logic. So I write one private routine that takes a read delegate and a peek delegate, with two thin public wrappers around it. The text-file wrapper passes `ReadChar` and `PeekChar`. The stream wrapper peeks by reading and stepping back, the same way the existing code does. The routine works as follows:
- It skips to '<'.
- It takes the name up to whitespace or '>', or up to a '/' that comes after the first character. A closing tag therefore reads as "/name", so a caller can list closing tags in its table.
- It collects the rest of the tag up to '>' as the attributes, turning control characters into spaces and trimming the end.
- It gathers the following text up to the next '<' as contents, dropping control characters.
- It compares names without regard to case.

Two edge cases matter. First, an empty tag's trailing '/' must be stripped from `Attrib`. Second, the contents loop only peeks at '<', so the next call still sees that tag. Tags not in the list are skipped entirely, and their text is discarded. A test should cover:
- a case-insensitive match;
- a self-closing tag whose attributes end without '/';
- a closing tag matched through a "/name" entry;
- contents stopping before the following tag;
- the `Tags.Length` result at the end of input, both for a text file and for a stream.